The data-driven dialog launch command resolved as "DefaultCommand" does nothing when executed. It should open the settings dialog named in its configuration and stay unavailable while that dialog is open. Once the dialog closes, it should report the dialog's result and become available again.

The base command class for data-driven dialogs tracks a Dialog, a Result and TheClosingReason, but it has no command implementation. Executing it never opens anything, and the data-driven interface's DialogComponentName goes unused. I plan to override OnCanExecute so the command is executable only when DialogComponentName is non-empty. OnExecute will reset Result and the closing reason, build PopupParameters carrying the component name and ControlHelper, and hand them to LaunchForm with a close callback that copies the dialog's result and closing reason. That mirrors how the popup launch command works, rather than building a separate launch path. Going by the test's expectations, the base probably reports it cannot execute while a launched form is open, but I still need to check that.

The test resolves the command from the component manager and asserts that CanExecute is false while no component is named. It then sets DialogComponentName to a windowless TestSettingsDialog, executes the command, and checks three things: that dialog is the topmost form, its PopupName matches, and CanExecute is false while it is open. It then closes the dialog with Cancel and asserts that the command's Result is Cancel, the forms manager is back at the home screen, and CanExecute is true again.